On the Cybenor form, after adding a new subasunto column, the selection panel's Aceptar and Cancelar buttons do nothing. The panel stays open and the column's placeholder buttons never take the chosen subasunto or OT. The close button on the other panel does nothing either. Aceptar should apply the chosen subasunto (row 0) and OT (row 1) to the new column and close the panel. Cancel and close should simply hide their panels.

Right now Button6_Click has an empty body, and nothing handles Button4 or Button5 on Panel1. A user who opens the panel to choose a subasunto and OT for a freshly added column cannot confirm or dismiss it. The header buttons btn_nuevo_subasunto and btn_nuevo_not keep their placeholder state. I'll make Button6 hide Panel3 and Button5 hide Panel1. Button4 builds a Consultas_Cybenor with the form's asunto, auth, client and obra values, then renames both placeholder buttons through cambiar_nombre_button. I could assemble the name string here in the form, but that would create a second copy of the naming scheme that the rest of the code parses. Delegating keeps one definition. I take the column from part 7 of the existing button name, split on "_", and pass row 0 for the subasunto and row 1 for the OT.

Edge cases: if ComboBox4 has no SelectedValue I pass "#". The OT is optional, so "#" also covers a null SelectedValue or an empty ComboBox5 text. The subasunto button's text becomes ComboBox3 text, "-", then ComboBox4 text, and the OT button's text becomes ComboBox5's text.

A related bug probably affects this flow. añadir_columna_subasunto sets ColumnCount from RowCount, and it needs to grow from ColumnCount, or the new column ends up in the wrong place. The query should read s.nombre_subasunto. A test should check that after Aceptar both buttons keep the same column index and carry the chosen ids, or "#" when nothing is chosen. It should also check that Cancelar hides the panel without renaming anything.